The Pinata component refers to its own transform as `base.transform` in several places: the slicing code, the candy spawn, joint handling, damage text placement and one-shot audio. That form is unusual in ordinary Unity C# and makes the script read differently from the rest of a MonoBehaviour codebase. I'd like those references to use the plain `transform` property instead, so the file follows normal style and is easier to read and maintain. Slicing, candy spawning, joint splitting, damage text and sound playback must all behave exactly as they do now.

Pinata derives from MonoBehaviour and reaches its own Transform through `base.transform` in seven places. The slicing loop converts mesh vertices to world space with `TransformPoint` so it can test them against the slice plane, and it converts each intersection back to local space with `InverseTransformPoint` before adding it to the upper and lower vertex lists. Candies spawn at the pinata's position. Joint anchors are converted to world space to decide which half keeps each joint. Damage text is placed above the pinata at `damageTextOffset`. Audio clips are played on the pinata's transform.

The `base.` prefix adds nothing here. From what I can see, Pinata does not declare its own `transform` member, so `transform` and `base.transform` resolve to the same inherited Component property. I still need to confirm there's no such member elsewhere in the class. The prefix is just noise, and it breaks from the idiom used in most Unity scripts. I'll replace each `base.transform` with `transform` and touch nothing else. I'm not caching the transform in a field, because that would be a performance change rather than a style cleanup, and it would also need a check that the lower copy created during slicing gets its own value correctly.

There are two things to watch for. First, an editor could easily change neighbouring expressions such as `text.transform.position` or `candy.position`. Those belong to other objects and must stay as they are; only the pinata's own transform is affected. Second, the world/local round trip in the slicing code has to stay paired: vertices go out with `TransformPoint` and intersections come back with `InverseTransformPoint` on the same object. Switching to the plain property keeps both calls on the same object. No other file should need edits.

Since this is a pure style change, the test is about keeping behaviour the same. Slicing a rotated, scaled and translated pinata should produce the same upper and lower vertex positions and UVs as before. Candies and damage text should appear at the same spots. Joints should be split between the halves by the same anchor rule. The file should compile with no new warnings.